In the second part of Mission 2, the player's free car, the player's paid car and the runaway car use IDs 1, 12 and 4. They should be the catalogue cars Big Jim, Dominator and Discharge, so that the chase uses the intended vehicles and not arbitrary ones.

The setup code in GameStart builds Mission2_part2. It assigns IDPlayerFreeCar = 1, IDPlayerPaidCar = 12 and IDRunAwayCar = 4, and nothing explains what those IDs stand for. The mission is meant to give the player Big Jim as the free car and Dominator as the paid car, with Discharge as the car that runs away. In the car catalogue those are 5, 8 and 11, so I am setting the three fields to those values. I am also adding a comment that names the cars, so the bare numbers can be read.

I could resolve the cars by name at runtime, but the three fields are plain integer IDs and this keeps the same pattern. I still need to check that catalogue indices 5, 8 and 11 really map to those cars and that each one can be spawned at PlayerCarStart and RunnerStart. A test should start part two and confirm which model spawns for each role.